This file still imports several ClientLogic namespaces (NEntity, ClientLogic.Static, NProperty) that its code does not appear to use. As the ClientLogic tables are reorganized, these stale imports clutter the file and may block or confuse the build. The file should import only what it needs and behave exactly as before.

The file currently pulls in ClientLogic.Table.NFlyweight.NEntity, ClientLogic.Static and ClientLogic.Table.NFlyweight.NProperty alongside the imports it clearly relies on. Those are NItem, NLanguage, Logic.NTable.NFlyweight.NItem, Logic.NFeature and the NGameProcess handler namespaces. I believe nothing in the body resolves through the three, so I will drop them. This matches the wider cleanup in which other files lose unused ClientLogic imports and, where a name is still needed, switch to a static using or an explicit qualification. I should not add such aliases here unless a member actually depends on them.

The risk in trimming imports is name resolution. A simple name such as Static or a property type might currently bind through one of these namespaces. If so, removing it either breaks compilation or silently rebinds the name to a type from another import. I still need to look over every identifier in the file to confirm it resolves from the remaining imports. The check is that the project compiles with no new unresolved or ambiguous names and that the file's runtime behaviour is unchanged.